When the toolbar arrow is dragged along the right side of a target window and released, it does not stay where it was dropped. It jumps sideways by about its own width. The saved side offset should put the arrow back exactly where it was released.

In this branch, the drag-end code computes SideOffset as the target's right edge (X plus Width()) minus the arrow's left edge, which is the cursor X minus dragOffset.X. PositionArrow reads SideOffset back as the distance from the target's right edge to the arrow's right edge. The two ends measure from different edges of the arrow, so every drag shifts the arrow by its width. I could instead change PositionArrow to treat the offset as a left-edge distance. That would change what the value already stored in Settings().ToolBar.SideOffset means. Fixing the writer keeps the saved settings meaning the same, so I also subtract GetOriginalWidth(), cast to int, when storing.

The comment's worked example needs updating to match: target X 100, width 800, arrow width 61, cursor 600, offset 31 now give 270 instead of 331. The other branch, for the left edge, should probably get a quick look to make sure it measures the way its reader expects. A test should drag the arrow, release it, reposition it, and assert that the arrow's right edge lands where it was dropped, using those same numbers.